A shared layout constant, GeometryRedBoxShiftRight, which is meant for shifting a geometry red box, also gets used as a literal 12 in many unrelated lesson stages. Examples are the dot plot positions in Data8_13_5, caption x-positions, font sizes, a UI label offset and answer values. Tuning the red box shift would silently move or break those stages. Each of them should keep its own fixed value.

Today Data8_13_5 places the stacked middle column of Dot Plot B and the "Dot Plot B" caption at x = GeometryRedBoxShiftRight. The comment admits this, noting that changing the shared value moves part of the chart while the 11.30 and 12.70 dots stay put. So a constant named for one purpose is really standing in for the number 12 all over the codebase. In other places it is a TextPos x-coordinate, a font size in the last slot, a GeoText size, a ruler tick at 12, an LCD answer of 12, a diameter value of 12, a UI offsetMin x, and an eccentricity slider start. None of these means "red box shift". Adjusting the constant for its real job would corrupt answers such as the LCD of 3 and 4, or the diameter 2 × 6 = 12, and it would misalign charts.

I'm replacing each of these uses with a literal 12f. That keeps today's rendering identical, on the assumption that the constant currently equals 12. Adding another named constant would just recreate the coupling. I'll rewrite the Data8_13_5 comment so it simply says B's dots sit at 11.30, 12 (two stacked) and 12.70. Any remaining uses outside the red box code still need a search. A check should confirm that each stage lays out the same as before and that the correct answers (12 for the LCD and diameter) hold even if GeometryRedBoxShiftRight changes.